The theme tests only cover a well-formed theme. Nothing checks what happens when a theme is loaded without a Default category. It should fail with a clear ThemeException saying so. The test must also leave the normal theme active so later control checks still run against it.

The current test takes Theme.GetTheme() and checks that a Button's BackColor matches SystemColors.Control. It also checks that Button's Font is the same object as Default's Font. That second check shows that other categories fall back to Default, which is why a theme without Default has to be rejected. No test covers the path where Theme.LoadTheme is given a faulty theme. I want to pin down both the exception type, ThemeException, and its exact message: "The theme has no Default category."

LoadTheme takes an assembly path without its extension, so I drop the last four characters of Assembly.Location, which is ".dll". I then point it at a theme named BadTheme under the Elvizo.IXNEDEX.Tests namespace. That resource needs to exist in the test assembly and must lack a Default category. Loading a theme probably replaces the active one, and I can't be sure a failed load leaves the earlier theme untouched. So afterwards I load DefaultTheme from the Elvizo.IXNEDEX.Controls assembly the same way. That way the control checks that follow still see the normal theme.